The print-validation dialog (frmPrintValid) no longer builds. The report viewer and invoice-status enums it uses now have different member names, so the old references fail to resolve. The dialog should compile again with its current behaviour unchanged: the title follows the invoice status, and the report opens on screen.

frmPrintValid sets its caption from GGlobal.InvoiceStatus. It uses message (26, 0) for PeriodValid and (26, 6) for the plain-valid case, which it matches through EInvoiceStatus.Valid. It also sets Destination to DestinationEnum.Screen in two places: in the show handler and in the load routine. The load routine's comment relies on Screen being the default, so that a cancelled dialog still leaves a destination. The sibling forms and GGUIInvoicing are moving to crptToWindow for the on-screen destination. I therefore map Screen to crptToWindow in both places, and map Valid to EISValid.

This is a rename only. No behaviour should change, and the cancelled-dialog path should still end with the on-screen destination. I am not adding any fallback or conditional mapping. The comment that mentions "Screen" still describes the intent, though its wording may deserve a light touch.

Tests should pin down two things. The caption must use message (26, 6) when the status is EISValid. Destination must equal crptToWindow both after loading and after the show click. I also need to check that no other form still references the old names.